On the leaderboard, a list that has been flicked keeps gliding. If the player touches it while it glides and lifts the finger without moving, the list should stop right there and stay put. It should not resume gliding, jump or drift afterwards. Today that is not reliable, so a deliberate "stop" tap does not do what players expect. Please fix it and cover it with a test.

The list's scroll code probably keeps a release velocity from the last drag and keeps gliding with it. A press that does not move likely never replaces that velocity, so the glide carries on, or restarts after the finger is lifted. I still need to look at how that code handles a press with zero movement. The fix belongs there: a press should zero the glide, and a release without movement should leave nothing to carry on. The scene changes to LeaderboardScreen's Escape handling and back-button unsubscribe are separate hardening of the leave path.

For the test, the host's swipe helper drags only sideways, so I drive the mouse myself through EngineHost.SetMouse. I press for two frames and release on the third, once rising 0, 4, 8 to flick and once at a fixed point to hold. Each time I then run 0.1 seconds. I record the content's localPosition.y 0.1 seconds after the hold's release and run another 0.5 seconds. The test pins that the content stays exactly at that value, and that the value falls in a plausible band of 58 to 72, so a flick that never moved the list cannot pass.